The UI tests for device actions carry codes in front of their names, such as A12_, A15_ and A16_A19_. These codes do not line up well with the tests. A15 is used for two different tests. One test carries two codes at once. A19 also names a test of its own. Anyone reading the test list or a failure report sees these codes first and has to look past them to learn what actually broke. The tests should be named only by the behaviour they check. Their bodies and what they verify should not change.

Right now each [Fact] in this class has a prefix made of a letter and a number in front of its descriptive name. Examples are A12_ResetDevice_..., A13_RunDiagnostics_... and A17_ComposeNetwork_.... These are probably scenario or requirement numbers. The part after the prefix already says what the test does. It reads as a full sentence, like ResetDevice_ResetsThePlacedUnit_RecordsIt_AndGoesBackToTheDevice. So the prefix adds nothing that the name does not already say.

The codes also contradict themselves. Two tests both start with A15_. The remove-sensor test is called A16_A19_. Another test also starts with A19_. A prefix that can repeat, combine or overlap cannot serve as a unique key, and readers may take it as a promise of order or coverage that it does not keep. The simplest fix is to drop the prefix and keep the descriptive part exactly as it is.

I could instead move the codes into xUnit traits, so that tracking still works without cluttering the names. That only makes sense if someone actually reads those codes. Given how they overlap, I don't think they are kept up to date. The request is also to name the tests by behaviour only. So I am removing the codes rather than moving them.

Before renaming I need to rule out one risk: the prefixes may be what sets the run order. The default xUnit orderer does not sort by method name. A custom test case orderer somewhere in the project might, though, and that needs a look. If one exists, stripping the prefixes changes the order. These tests share a device setup. RemoveSensor_FromItsDetail_... takes W401AB000001 off the unit, and SensorDetail_SetsTheLabelInAPopup_AndRefreshes then taps that same sensor. If state carries over between tests, a new order could break them. If the class resets its state for each test, as it probably does given that every test starts from a known screen, this risk goes away. I also need to check for name clashes after the rename. The two AddSensor_... tests stay distinct, and neither clashes with the AddSensor(...) helper, because their full names differ.

The other files in this change probably rename tests in other classes the same way. I still need to search for anything that refers to the old names. That includes filter expressions in CI scripts or run settings (for example a filter on "A12"), documents that map codes to tests, and comments. Any of these would silently stop matching after the rename.

No test bodies change, so behaviour does not change. To check the rename, I will run the full UI test suite. The same number of tests should be discovered as before, and they should pass with their new names. If an ordering dependency exists, it will show up as a failure in the sensor tests, and I will deal with it then.